In TouchKiosk, the rule for stepping to a node's parent in a tree walk is written out twice, once in FindPanningScroll and once in the generic ancestor search. That rule is: use the visual parent for visuals and the logical parent for text content elements. It should live in one place, so that the two walks cannot drift apart if the rule changes.

FindPanningScroll and the generic ancestor finder both climb from a starting node. Each one picks VisualTreeHelper.GetParent when the node is a Visual or Visual3D, and LogicalTreeHelper.GetParent otherwise. They need the fallback because text content elements have no visual parent. Without it the climb would throw on such a node and never reach the enclosing ScrollViewer or the matching ancestor. The two copies are the same ternary, each with its own copy of the comment. One sits inline in a for-loop step and the other in the loop body.

I'll move that choice into a small private static ParentOf helper with the comment placed on it, and have both loops call it. Behaviour does not change. A null parent still ends each loop, and the PanningMode filter in FindPanningScroll stays the same. A test should still check that a walk starting from a text element inside a scroll viewer finds that viewer through the logical step. It should also check that the generic search returns the first matching ancestor, and null when there is none.